Unary minus in the expression parser only works before numeric literals. Expressions like "-x" or "-(a+b)" quietly produce an empty value followed by the operand, and no error is raised. Negating a variable or a parenthesized group should parse as a real negation. Separately, a bare name followed by a comma or an opening parenthesis should be parsed as an identifier.

When the parser sees T_SUB in this branch, it consumes the minus and checks only for T_INT or T_NUM before calling Negative(). Any other token leaves the node empty with no error, so "-x" silently loses its sign. The narrowest fix is to widen that guard to T_NAME and T_LP as well. Negative() then receives the operand, assuming it can already parse a name or a group; I still need to check that. The fallthrough stays empty and silent for anything else. I'm not adding an error there, to keep the scope small.

The name path has a related gap. IdentefierTail is reached only when MEMBER_ACCESS or T_RP follows the name, so a name inside an argument list ("f(x, y)") or a name directly followed by "(" fell through. Adding COMMA and T_LP to that check covers those cases. Tests should pin down that "-x", "-(1+2)" and "-a.b" parse as negations, that "-5" is unchanged, and that "f(x, y)" and "a(b)" resolve their names.